Cloning a circuit diagram or one of its nets does not give a faithful copy. The cloned diagram should keep every symbol, wire and common node, and a cloned net should keep its label and its wire ends, so copies behave like the originals.

In CircuitDiagram.Clone, right after `new CircuitDiagram()`, the messages, elements, symbols, common-node and wire collections are replaced with fresh ObservableCollections. The constructor probably already creates these and hooks handlers onto them, so replacing them likely detaches whatever keeps nets and wires in step as parts are copied in. I will drop those assignments and keep the constructor's collections, rather than re-attaching handlers by hand. In CircuitNode's clone, the symbol nodes start out empty, so the copy's label can differ from the source. The cloned wires share their ends with the original, so sharing the symbol nodes is consistent, and I will copy them across.

The comment in Wire's clone about Freeze also looks wrong. The new End has no label yet, so Start's AddPath routes nothing and leaves Freeze set. End's AddPath then clears it without routing. I will correct that comment. A test on Circuits.Series should check that the clone's symbol labels are P1, R1, P2 and that its wires and nets match the original's. It should also check that a cloned common node keeps its label and still contains the first wire's start.